Several settings and download actions misbehave in ways the tests never catch. Cancelling the background or panel colour dialog still changes the colours. Clicking a second download link, or the AMD button twice, while a download is running can crash the app. The DirectX link downloads nothing on longer Windows 10 edition names such as "Pro for Workstations". A failed game download may leave a partial archive behind. I want these fixed and covered by tests, so that cancelling changes nothing, repeated clicks are ignored, every Windows 10 edition gets its download, and a failed download leaves no trace.

Today the test helper PickColour always answers the colour dialog with OK, so the suite never checks a cancelled dialog. In the form, button28 hides gradient3 and fioletGradient before it even opens the dialog, and neither it nor button23 looks at what ShowDialog returns. A cancel therefore still applies whatever colour the dialog holds. I am making both handlers return early unless the result is OK, and moving the ShowDialog call in button28 ahead of the hiding. In the test, PickColour gets an optional answer that defaults to OK, so existing callers stay as they are. After a cancelled pick with Red, the background setting should still read "OrangeBackgroundGradient" with gradient3 shown, and the panel setting should still read "#A0B0C0".

The download links all share webClient10, and WebClient allows only one pending operation. A second link clicked mid-download starts another DownloadFileAsync, which throws NotSupportedException. The handlers also keep adding Completed45 and ProgressChanged45 on every click without removing them, so each later download fires them once more. My fix is for each link handler to return when webClient10.IsBusy is true, and for Completed45 to unsubscribe both handlers. I choose to ignore the click instead of cancelling and restarting, because every download writes to the same data\Install.exe and a silent restart would be harder to follow.

The linkLabel9 test gets tighter in the same UI turn. It clicks linkLabel9 with a WMI caption of "Microsoft Windows 10 Pro for Workstations", records whether metroButton6 became visible, clicks linkLabel8 while the download is still running, and then cancels through metroButton6. The caption covers the edition bug. Dropping the last word leaves "Microsoft Windows 10 Pro for", which fails the exact equality check, so nothing downloads. A StartsWith comparison on "Microsoft Windows 10" and "Microsoft Windows 11" fixes that. It still leaves win_namey empty for a caption with no space, as before. Asserting that the button became visible proves the download really started, so the linkLabel8 click really lands while the client is busy.

For the AMD path I click metroButton77 twice in one UI turn. It probably reaches the same shared client, and that needs a look. Then I wait for the download to finish and check that data/Install.exe holds "AMD Adrenalin (example)". After that I read the DownloadFileCompleted event field of webClient10 and assert it is null. That pins down that Completed45 left no subscriptions behind after all the earlier downloads in this test.

The game install path has its own flaw. The handler builds the WebClient inside a using block and disposes it right after attaching Completed150. It then starts the download on a disposed client. I am creating the client plainly instead. I also want a failed download to leave the Install button as it was and delete the archive. The behaviour on failure lives in handlers I still need to check.

To test that, I wrap the click on metroButton17 in Withheld for the Game.zip address with false, so the request fails. I wait until metroButton17 is visible again, then assert its text is still "Install" and that data/Game.zip does not exist. Only then does the existing successful install run, which also confirms a failure does not block a later retry.